When a completed calculation is cleaned up, every file carrying its calculation id is deleted, even when the task file itself is deliberately kept, such as an untracked task held for four hours. That task then points at missing files. Associated files should go only once the task file is gone.

Right now, whenever `task.Status` is `CalculationTaskStatus.Completed`, the loop deletes every file in `taskFolder` whose name contains `task.CalculationId`. It ignores whatever the earlier code decided about the task file itself. So if that code keeps the task file, for example an untracked one held for four hours, its result files are still wiped. The kept task then refers to files that no longer exist. The comment above the loop also wrongly says this is simply wanted.

I'll tie the sweep to the real state on disk by running it only when `File.Exists(file.FullName)` is false. I could pass back a flag from the deletion branch above, but checking the disk also covers a delete attempt that quietly failed: the files stay with the surviving task, and a later pass can clean them up. The `GetFiles()` snapshot is taken after the task file is handled, so the sweep doesn't touch the task file again. I'll rewrite the comment to match. Tests should cover three cases: a completed task whose file is deleted leaves no files with its id behind; a retained untracked task keeps all its associated files; and a later pass that deletes the task file removes them.